On the setup screen's pose detail pop-up, tapping "normal" for the eighth pose of the hard session changes the wrong pose: it is treated as "easy" for the first pose. The eighth pose should get its own setting.

Today the pop-up sends one integer to `detailDifficultyWasChange`. Easy is sent as the pose index plus 7, and normal is sent as the plain index. The controller then treats any value of 7 or more as easy and subtracts 7. That only works while there are at most seven poses. The hard session has an eighth pose, at index 7, so its normal value of 7 is read as easy for index 0. The eighth pose never leaves beginner mode, and pose 0 is forced to easy.

The smallest fix is to raise the offset to 8 in both places: where `SetupViewController` sends the value and where `ApplicationController` decodes it. Splitting the call into separate index and mode arguments would be cleaner. It would also touch more call sites, and the encoded value is probably relied on elsewhere. So I keep the scheme and correct the offset and its comment. The tests should check two things. Easy on the second pose still sets only that pose. In the hard session, selecting the last pose, choosing beginner, and then hitting normal must leave `exerciseModes` back at its earlier values, with the last entry at 1 and entry 0 unchanged.